The formula evaluation code passes the per-cell evaluation context around under the type name OrderLine. Nothing about ordering or lines describes it. The object records why a function is unsupported, can be copied and pointed at another workbook, and resolves external files. Anyone reading an evaluator override has to work out what that parameter really is, and the name invites misuse. The wanted outcome is that every evaluator signature names the type for what it is: the context of the formula cell being evaluated. Behaviour must not change, and all overrides must keep compiling.

In this file, every evaluation entry point takes a parameter typed OrderLine. That covers the AddSubscriber overrides, ReadResolution, GetNestedType, the virtual TryInvoke and its override, and the protected helpers GetScore and AppendDigit. Looking at how that parameter is used makes clear what it is. GetScore calls ListIterations on it to record the unsupported-function reason, and then returns ErrName. The summary comment even calls it "the evaluation context". In the external-name path of TryInvoke, XorOperator produces a copy so the name can be evaluated against another workbook without disturbing the caller's file. QuitRequested.IsGlobal(ExtName) then looks up that other ExcelFile. This is formula cell evaluation state, and the type name says nothing of the sort.

The fix is to rename the type itself to TFormulaCellContext and carry the new name through every signature and local that mentions it. That includes the r1 local in TryInvoke, which holds the copied context. The T prefix matches the neighbouring types TParsedTokenList, TEvaluationId and TFlxFormulaErrorValue, so the new name fits the existing convention. Parameter names such as SecretType, AnimalProperty and BestCandidate are also unclear. I am leaving them alone for now to keep this a pure type rename that is easy to review, because renaming parameters would touch every method body as well.

Another option is to leave OrderLine in place and add an alias through a using directive, or to derive a new class from it. Both would leave two names for one concept. An alias is per-file in C#, so it would not help readers of the other evaluator files. A subclass would force casts and would break the override signatures. A straight rename is the only choice that removes the confusion instead of adding to it.

The main constraint is override matching. AddSubscriber, ReadResolution, GetNestedType and TryInvoke are overrides or virtuals, and they must keep exactly the same parameter types as their base declarations. So the abstract or virtual declarations in the base token classes must change together with every derived class. The other evaluator files need the same treatment: the IS-number style tokens with TestIsNumber, CreateSeed and ParseStatement, the RunProcess overrides, and the array and lambda tokens. Calls such as DeltaSinceLast.ReleaseReader(HasVariables, ...) pass the context through to TParsedTokenList methods, so those signatures must change too. If any declaration is missed, the build should catch it as a type mismatch or a "no suitable method to override" error, so a partial rename cannot slip through silently. Reflection or string-based lookups of the old type name would not be caught that way, and the project probably has none, but that still needs a search.

The runtime behaviour has to stay identical, and I need to be careful not to alter anything inside the bodies. That includes the MaxLambdaRecursion depth guard driven by the Queryable counter, and the early ErrName return when DerivedPerson.VersionField.SwitchToken is 0. It also includes the finally-block restoration described for AppendDigit. None of those touch the type name beyond their parameter declarations.

For testing, a clean compile is the real check that every override and caller agrees on the new type. Beyond that, the existing formula evaluation tests should pass unchanged. Useful cases include unsupported functions still returning ErrName, user-defined and external-workbook names still evaluating against the other file while leaving the caller's context alone, and self-referencing names still hitting the recursion guard. No new test is needed purely for the rename.